The Common library no longer lines up with the current tracing and messages APIs. The diagnostic traces in the multi-queue worker code still use the old "fine" verbosity level. The file also imports the entire message-resources namespace when all it needs from there is the event message ID type.

The code should build against the current trace-level names. Each thread-management and queue-processing trace should keep the same low-severity, high-verbosity meaning. The resources import should be narrowed so that unrelated names from that namespace cannot collide with types in Common.

Every trace in the multi-queue worker passes ATraceLevel.Fine. That covers the start path when on-demand thread management is off, both branches of Enqueue, and the naming and start/running checks in CreateThreads. It also covers the catch that logs a failed thread start, and the "no more work" and "is stopping" messages in ProcessQueueThread. These are all chatty operational messages, and they are meant to show only when tracing is turned up. The level names now in use are Low, Medium and High. Callers elsewhere in Common are moving from information to Medium and from Default to High. Fine is the most verbose of the old names, so it belongs at Low.

I'll treat this as a mechanical rename rather than a chance to re-grade messages. I could bump the CreateThreads catch to Medium or High because it reports a failure. But that would change what shows up in production traces at a given threshold, and this rename should leave the output the same. If that message deserves more visibility, it is a separate decision. The arguments to each WriteLine call stay as they are, including the six-argument overload in the catch. Only the level changes, so the overload the compiler picks should not shift.

The second issue is the using directive for ALRIDEX.Accelerator.Messages.Resources. This file already imports ALRIDEX.Accelerator.Messages and ALRIDEX.Accelerator.Common. Pulling the whole Resources namespace in as well exposes every type in it to unqualified lookup. That probably causes ambiguous references now that other types are being renamed or added in these assemblies. As far as I can tell, the only thing Common needs from Resources is EventMessageID. An alias directive for just that type keeps every existing EventMessageID reference compiling and keeps everything else out of scope.

I prefer the alias to fully qualifying every EventMessageID use. Full qualification would touch many call sites for no real gain, and the alias is a one-line change per file. Another file in the project already uses a namespace alias, MessageResources, for the resource text lookups. So aliasing fits the style here.

The same two changes have to land across the rest of Common, or the project still won't build. Every file with the broad Resources import gets the same EventMessageID alias, and the trace levels get remapped wherever they appear. A few neighbouring spots also follow renamed members: the ApplicationType check in the event constructor, the queued status for background SQL tasks, and the initial status for directory-sync jobs. Two usings that no longer seem needed, for the NSF manager and DAL namespaces, are dropped. I still need to search the project for any remaining Fine, information or Default references, and for any other member of Resources used without qualification. The alias would hide either one until compile time.

Most of the verification is that Common compiles cleanly with no ambiguous-reference errors. Beyond that, a test should pin down the trace filtering. With the threshold at Low, the Enqueue and CreateThreads messages should appear, including "already running" and "NOT running, starting it". With the threshold at Medium, they should be suppressed. A worker in on-demand mode that drains the queue should still emit its "has no more work to do" and "is stopping" lines at Low. Anything that raises events should still resolve EventMessageID values to the same message text as before.